When the report service runs self-hosted under WCF instead of ASP.NET, HTML export and Print fail because the code assumes an HTTP context. Image links also point at "rest" while the viewer asks for "Rest", and Mono matches paths case-sensitively. Both should work without ASP.NET.

Today the image links in GetDeviceInfo are built with ResServicePart "rest". The viewer asks for "Rest", and under Mono paths match case-sensitively, so the self-hosted example and the tests probably need the capitalised form throughout. In GetExportDeviceInfo, the HTML branch reads HttpContext.Current.Request.Url unconditionally. In a self-hosted ServiceHost, HttpContext.Current is null, so HTML export, which Print now relies on through the server's HTML4.0 rendering, would throw.

Rather than requiring ASP.NET compatibility mode, I fall back to OperationContext.Current.RequestContext.RequestMessage.Headers.To when there is no HttpContext. The existing comment says GetDeviceInfo, unlike HTML export, does not require ASP.NET context, so both paths stay consistent. I still need to confirm that the To header carries the full request address, including the query, since resourceUri is derived from it. The example host's endpoint must move to "Rest". Tests should pin three things: image sources start with "/Rest/GetImageStream", Print returns the rendered HTML that prints itself, and the render request asks for HTML4.0.